The "no difference from the previous scan" value on preview rows uses a different name from the other enums, whose zero, default member means "nothing". That makes it an odd one out. Preview rows should follow the same convention, so that an unset change state plainly reads as no change.

Right now `PreviewRowViewModel.IsChangedSinceLastRun` returns true whenever `Change` differs from `PreviewRowChange.Unchanged`, and the XML doc on the `Change` property cites that member through a cref. Other enums such as `PathOverlap`, `TiebreakCriterion` and `MediaPreference` start with a member named None. The models note that the first member is the default for an unset field. I am renaming the member so `PreviewRowChange` matches them, rather than adding a second member with the same value as an alias, which would leave two names for one state.

Both references in this view model have to move: the comparison and the cref. A stale cref would only show up as a doc warning. The enum itself lives elsewhere, and I still need to check that the member stays first, which keeps the value 0. I also need to check whether any row state is saved by name. A test should pin down that a fresh row reports `IsChangedSinceLastRun` as false, and that setting any other change value makes it true and raises the matching property-changed notification.